The screenshot routine copies the take-screenshot response into a second local that adds nothing, and the "OK" check reads that copy instead of the response itself. I want the redundant alias gone so the check plainly tests the device's actual reply, with behavior unchanged.

Right now, after event1.WaitOne() and event1.Reset(), the code assigns sync_resp2 = sync_resp1. It logs sync_resp1, then later checks sync_resp2.GetString() != "OK" to decide whether to return "Screen shot not supported". The alias is taken once and probably never reassigned before that check, so it just obscures which reply is being tested. If something reassigns sync_resp1 in between, though, the two would differ, so I want to confirm nothing does before I drop the copy.

I'll delete the local and compare sync_resp1 directly. That is cleaner than renaming the variable, because keeping any snapshot implies a difference that doesn't exist. One edge case stays the same: the log line guards against null, but the "OK" check calls GetString() without a guard. A test should pin down that an "OK" reply proceeds to the file transfer and any other reply returns "Screen shot not supported".